Several UI tests wait for the checkout screen by polling `AppStart.Current.BindingContext` and comparing its type name to "CheckOutEcommercePageModel", then grab the binding context by hand. This duplicated, string-based wait makes the tests brittle and noisy. They should use one shared way to wait for checkout and get its model.

In this test, after tapping the cart's `CheckOutCommand`, I `Wait` until the type name of `AppStart.Current.BindingContext` equals "CheckOutEcommercePageModel". Then I read `BindingContext` again to get `checkout`. The same pattern appears in the sign-in test, which reads `BindingContext` twice afterward. That is risky: if the page on top changes between reads, a later read could return a different model. A magic type-name string is also easy to break silently.

I'll route both call sites through a single `OrderTests.WaitCheckout()` that waits and returns the model once. Callers then keep that reference for `Get<decimal>(checkout, "totalAmount")`, `PickUp` and `OpenPayment`. I'm using a helper rather than `AppStart.WaitFor<T>`, probably because the type is only referenced by name here. The test should still check that the total is 2.09m and that the cash payment flow completes.